In the RSU batch handler, panels that are online currently get a configuration-file result item, while offline panels in the same RSU batch get an RSU result item. Results from one RSU batch should come back with a single, consistent RSU result type, whether each panel was online or offline.

In PanelCommandManagerStateHandlerRsu, the online path resolves IPanelCommandManagerStateHandleResultItemConfigurationFile from IocManager. The offline loop resolves IPanelCommandManagerStateHandleResultItemRsu, and a comment there records the split as if it were intended. This looks like a copy from the configuration-file handler. Any code that stores or reports results by item type, or casts to the RSU interface, probably treats the online RSU panels as configuration-file results. I still need to check how the result items are consumed.

The fix is to resolve the RSU result item on the online path as well, and to delete the comment that describes the mismatch. I am not changing the offline path. I am keeping the account taken from hardwareServicePackageIdResult.Account as it is. I also need to confirm that the RSU result interface is registered in the container and exposes the same properties that the online path sets. A test should run an RSU batch with one online panel and one offline panel and assert that both result items are of the RSU type.